The hint tutorial test only checks that the hint label moves from hint_3 to hint_4 and from hint_5 to hint_6 while driving. It never checks that the player hears the "ui_ok" confirmation sound at those steps. A missing or doubled sound would go unnoticed, so the test should catch it.

Right now the MenuTests hint test calls Drive(150) and Drive(300) and then asserts only on hints.labelHintText.text. Audio at those hint transitions is untested. The test harness can capture logged output through Game.Output, which the pool tests already use to read error lines. I'll wrap each of those two Drive calls in Game.Output and keep the returned text. I'm not adding a separate sound-recording hook, because the output capture already exists and probably records sounds as "[sound] <name>" lines.

The assertion splits the captured text on '\n' and requires exactly one line equal to "[sound] ui_ok", using Assert.Single with a predicate. That checks the count, so a sound played twice on one hint change also fails. Comparing whole lines rather than using Contains stops other sound names that merely contain "ui_ok" from matching. The lane swipe and the final Drive(375) stay uncaptured, since this need only covers the two driving hint steps. I still need to confirm that the sound is really logged in that exact form.